Opening the choke card popup in the player profile page fails when there are no required cards. The code tries to hide the Forward arrow on "Card0", a slot that was never filled. The popup should open cleanly with an empty card list instead of erroring.

After the loop that fills card slots, `count` is one past the last filled card. The code then builds `card_name` as "Card"+(count-1) and hides that slot's Forward arrow, so the last card shows no arrow. When no cards are required the loop never runs. In that case the code looks up "Card0/Forward" and calls SetActive on it even though no slot was populated. If that child is missing, `Find` returns null and the call throws. If it exists, we change a slot that plays no part in the popup. In the first case the setup code after it, such as the Close button listener, never runs.

The fix I'm going for is to do the hide only when `count > 1`. I'll also update the comment to say that with no required cards there is no slot to hide. A test should open the popup with zero required cards and check that the Close button is still wired. It should also check, with one or more cards, that only the last slot loses its Forward arrow.